The measuring period in vessel component performance is worked out by a shared helper whose result type differs from how screens use it, so every caller has to convert it. I want the helper to yield the period directly in the type callers need, with no conversion at call sites.

Right now the view model calls StaticMethods.Calculate_MeasuringPeriod with the start and end hours and minutes, treating missing parts as 0, and casts the result to double before storing it in _measuringPeriod. That period is then compared with 0 and passed on to linked screens. The cast exists because the helper's return type is probably not double. It is a small thing here, but the same conversion is likely repeated wherever the helper is used, and a conversion at each call site is easy to get wrong or forget.

So I change the helper's return type to double in the shared class. Then this call site can drop its explicit cast. Every other caller of Calculate_MeasuringPeriod still needs a look, because casts to another type there may now narrow or fail to compile. The comment above this call still talks about casting to double, so its wording probably needs updating too. A test should check that the helper returns the expected double for typical start and end times. It should also cover missing parts treated as 0 and a zero-length period, so the check against 0 still behaves.